The memory-statement loop that runs today applies every statement generically. Account-nickname statements need their own handling, and statements with no subject should fall back to the "s1" reference. Some person-contact handling cannot be built here because it relies on members this project lacks. The header of the out-of-build resolver file should say which kept method still matters and why.

Right now the built ResolveMemoryAsync walks R.Memory and hands each statement to ApplyMemoryAsync. I am moving it so it first takes the statement's subject, falling back to Ref("s1"). When the subject is "self" and the field is "account.nickname", it sends the statement to ResolveAccountNicknameAsync, passing whether the basis is "stated" and the SaidAs text. Everything else still goes to ApplyMemoryAsync. A test should pin down that a subject-less nickname statement resolves through s1, and that other fields still reach ApplyMemoryAsync.

The person_contact and person.contact branches cannot come along. They use TurnState.Steps, ArgRefs, ItemKind.Person, BrainEntryKind.PersonEmail, IAgentDomainQueries.ResolvePersonAsync and others that do not exist in this project. So the excluded file keeps the whole method as reference. Its header currently implies nothing there matters. I am rewriting it to say that ChooseActionAsync and the args resolvers are unused, that ResolveMemoryAsync is kept for those two blocks, and to list the missing members. The csproj exclusion stays as it is.